The TOC parsing loop computes each entry's LBA as a long and then casts it back to int wherever it is stored. Values from MSF bytes always fit in an int, so this adds noise for nothing. Simplify the code without changing any parsed track or leadout value.

Right now the loop reads minute, second and frame from buf at offsets o+5, o+6 and o+7. It computes (m*60 + s)*75 + f - 150 and stores the result in a long. It then casts that long to int for both toc.Leadout and each TocTrack's Lba. The widening gains nothing. The arithmetic inside the parentheses already runs in int before the cast to long, so the long cannot protect against overflow anyway. With byte-sized inputs the largest possible result is about 1.17 million, well within int range.

I will declare lba as int and drop both casts. That keeps the formula and the -150 pregap offset exactly as they are. The stop condition on point == 0xAA or i == count does not change, and neither does the audio flag taken from control. A test that parses a small TOC buffer, including one entry at a high MSF value, should confirm that the track Lba and Leadout values are unchanged.